The trigger-definition classes name their local variable in different ways: some use `DBStoredObject1`, others `tmpObject`. Nothing is broken, but the mixed naming makes these nearly identical factories harder to read side by side and to review together. Each `CreateStoredObject` factory should use the same short, descriptive local name, and the generated trigger SQL, object name and type must stay exactly as they are.

Each `CreateStoredObject` builds a `DBStoredObject`, sets `_Name`, sets `_Typ` to `DBStoredObjectTypes.TR` and sets `_Text` to a CREATE TRIGGER script, then returns the object. In this class the script creates an AFTER UPDATE trigger on SXM_SspXMag. It deletes KMR_KomunikacjaRekordy rows joined through Inserted on KMR_TabelaNazwa = 'SXM' and KMR_TabelaID = SXM_ID. The local here is `DBStoredObject1`. That name reads too much like the type and carries a meaningless numeric suffix. Sibling classes use `tmpObject` instead. I am settling on `dbObj` across all of these factories, including the Insert/Update/Delete trigger classes for SXM, SSS, OHM, SXS and OBS. Other trigger classes probably follow the same pattern and need the same treatment.

I am only renaming the local and leaving everything else alone. That means the method signature, the existing comment about the Inserted join, and the SQL string literal stay untouched, character for character. The deployed trigger text is what matters at runtime, so any accidental edit to an escape sequence or a leading "\r\n" would change what gets compared or created. I am not extracting a shared helper, even though the bodies are nearly identical. That would be a larger structural change than this consistency pass calls for. A test, if any, should check that `_Name`, `_Typ` and `_Text` are unchanged for each factory.